Three things go wrong in the fuel pump automation code. Changing prices crashes if a nozzle has no tank, or its tank has no fuel. A second price change started while an asynchronous one is still running can make the first sender write the server's replies into the wrong result list. Errors while reading the nozzle totalizers, or while writing the pending fuelings report at till close, leave the stream or file open. Each nozzle should get a readable failure message instead, each send should report on its own nozzles, and files and streams should be released.

Today the price change loop reads bico.Tanque.Combustivel.Id straight away to check the precosVerifiados dictionary. If a nozzle has no tank, or its tank has no fuel, that throws a null reference and the whole price change stops, including for the nozzles that are fine. Each nozzle already has a RetornoAlteracaoPrecoBico, and the loop already uses continue to skip bad nozzles. So I check for a null Tanque or Combustivel first, set Mensagem to "Preço vigente do combustível não encontrado" and continue. To the operator that nozzle looks the same as one with no current price, which is the useful outcome, and the other nozzles still go out.

The bigger problem is how results reach the sender. The caller builds retornoAlteracaoPrecoBicos, puts it in the static resultadoAlteracaoPrecosAutomacao, and then starts the sender, on a thread when Sistema.HabilitarAlteracaoAssincronaPrecosAutomacaoBombas is set. The sender reads the static in three places: when it matches XML replies by NumeroBico, when it writes the log, and when it updates the last sent price in synchronous mode. If a second price change starts before the first thread reaches those loops, the static now points at the second list. The first thread's replies then land on the wrong objects, or match nothing, and the first list never gets its results.

The sender already receives an object array because it doubles as a thread start routine, and the array already carries the XML and the same Bico instances. The simplest fix is to add the results list as a third element and have the sender cast it once into a local, then use that local in all three loops. Each send then works on its own list. I thought about locking around the static, but that would serialize sends or still race at the assignment. Passing the list removes the shared state from the sender altogether. I still assign the static, because other code probably reads it to show the latest results, and I have to check those readers before I drop it. The file header comment has to say that the results list now travels with the parameters, and that only the server address and webClient are shared state.

For the totalizer reader, the Stream is declared inside the try, so the catch cannot reach it. When parsing or logging throws, the stream stays open until collection. I move the declaration above the try, starting at null, and close it in the catch when it is not null. It is a small change that fits how the method already handles errors.

In the pending fuelings report, the StreamWriter is only closed at the end of the normal path. An exception during the many WriteLine calls, or while looking up current prices, leaves the file handle open, and that file name is fixed per date, shift and terminal. Wrapping the body in try with sw.Close() in finally releases it either way. A using block would also work, but try/finally keeps the existing Flush and layout with the least change.

Tests should cover four things. A nozzle with a null tank, or a tank with null fuel, ends up with the expected message, and the other nozzles still get processed. Two overlapping asynchronous sends each fill in their own list. The report file can be reopened after a write fails. The totalizer stream is closed when parsing throws.